The shared test helper that draws text into generated test PDFs accepts several lines and spaces them by a fixed factor of the font size. Tests should only have to reason about one line at an exact position, so the helper should draw a single line at the given point.

Right now Text takes params string[] lines, creates one DejaVu XFont, and draws each line at y + i * size * 1.6. That hidden spacing rule is a second source of layout truth. Tests that care where text lands, as OCR and grouping checks probably do, would have to reproduce the 1.6 factor to know each line's position. Making the helper take one string and draw it at exactly (x, y) keeps every position explicit in the test. A test that needs several lines composes several Text calls with its own y values. I prefer this to keeping params and merely documenting the factor. The single-line result is identical to the old first line, since i = 0 gives y.

Any caller passing more than one string, or none, stops compiling. I need to check every use and split multi-line calls, keeping their old offsets if a test depends on them. A call with no strings used to draw nothing and should simply go. System.Collections.Generic then looks unused in this file and can be dropped, but I'll confirm that. After this, the existing tests should build and pass unchanged, and a single-line call should still place text exactly at the given point.